When notes or forms are queued while the app is offline, they should survive a restart through the buffer file. Today only one note comes back, apparently the last one queued, and its users are not read back as the plain ids that were saved. Every queued note and form should reload intact, with the same date and user list.

When the buffer is saved, each queued form goes into the JSON object with its own `json.Add("formsToCreate", ...)` call, and each note with its own `json.Add("notesToCreate", ...)` call. So several entries share one key. The JSON object probably keeps only one value per key, so earlier entries are dropped. The forms also go in as serialized strings, not as nested objects. I will build one `JSONArray` per key. Each form goes in as `JSON.Parse(JsonUtility.ToJson(form))` and each note as `noteData.GetJson()`, and then each array is added under its key once. Giving every entry its own numbered key would also work, but the loader would then need to know that naming scheme. An array is the natural form. The load side that reads forms still needs a look, because forms now arrive as objects instead of strings.

On load, the date is taken from `noteToCreate.Value["date"]`, while the users come from `noteJson`. I will read both from `noteJson` so that they use the same node. `user.Value.ToString()` probably returns the JSON text of the node, which would include quotes, so I will use `user.Value.Value` to get the raw id. If parsing fails, TryParse still writes DateTime.MinValue into `note.date`. A test should queue two notes offline with a fixed date and one user, save, remove them from memory, and reload. Each note should come back with that exact date and a user list of just "u-sam".